The generated scene builds the Authentication object with only a username entry panel under it. The other authentication screens are missing: the authentication panel, login panel, save-conflict panel and progress popup. Each of these should exist as a hidden child of Authentication with its own canvas, so the authentication flow has every screen it needs when the scene is built.

Right now the builder adds an AuthenticationManager named "Authentication" and puts one child under it, a UsernameEntry called "usernamePanel", which is switched off with SetActive(false). It never gets a canvas from Draw, and the other screens the flow needs are never created. I need Authentication, LoginPanel, UsernameEntry, SaveConflictPanel and a SimplePopup used as the progress popup, all under the auth transform. Each one should be drawn and start inactive.

Writing Add, then Draw, then SetActive(false) five times in a row would be noisy. I'll add a small generic Popup<T>(parent, name) helper, constrained to Component, that does all three steps. I'll also change the local variable to hold the Transform directly, because only the transform is used. The username panel now goes through Draw too, which changes how it was built before. I should probably check that UsernameEntry still works once it has its own canvas. A test should check that all five named children exist under Authentication, each has its component and a canvas, and each starts inactive.